When a payroll receipt carries two payroll complements in the same CFDI, such as an ordinary and an extraordinary one, the CFDI viewer's payroll table does not show the right amounts for that receipt. The total perceptions and the net pay should include both complements, each counted exactly once, so that the receipt reflects what was actually paid. This matters because receipts combining ordinary pay with something like an aguinaldo are common, and a wrong net in the viewer misleads anyone reconciling payroll. A regression test for this case is also wanted.

The viewer tests build payroll receipts with a helper, `Nomina(uuid)`. It writes a CFDI 4.0 comprobante of type 'N' with SubTotal 5000.00, Descuento 600.00 and Total 4400.00. The comprobante has one `nomina12:Nomina` complement inside `cfdi:Complemento`: one 5000.00 perception ('Sueldo', 4000.00 taxable and 1000.00 exempt) and one 600.00 ISR deduction, followed by the timbre. No existing test puts a second payroll complement in the same receipt. Because of that, how the viewer fills `dtNomina` for such a receipt is never exercised. I still need to check the viewer's reading of complements. Probably it either keeps only the first `Nomina` node or visits the nodes so that one of them is added twice.

The smallest way to build the case is to let the helper take the extra complement as text. I am giving `Nomina` an optional second parameter, `otraNomina`, which defaults to an empty string. The helper places it right after the first `nomina12:Nomina` closes and before the TFD. With the default empty string, every existing caller produces exactly the same XML as today. I prefer this to a separate builder because a separate builder would duplicate the whole comprobante skeleton. It also keeps the second complement explicit in the test body, where a reader sees the amounts being summed.

The second complement in the new test is an extraordinary payroll: TipoNomina 'E', PeriodicidadPago '99', one day paid, TotalPercepciones 1000.00 and TotalDeducciones 100.00. It has one 'Aguinaldo' perception that is fully taxable and one ISR deduction of 100.00. It has its own namespace declaration and its own `Receptor` with the same CURP and employee number, as a real combined receipt would. Dates use the same `fecha` as the rest of the file.

The comprobante attributes stay as the helper writes them: SubTotal 5000.00 and Total 4400.00. That is deliberate for the test. If the viewer took the net from the comprobante Total, the expected value could not be reached. So the assertion forces the net to come from the complements. The expected figures are 5000 plus 1000, which is 6000 for TOTALPERCEPCIONES. For TOTALNETO it is 4400 plus 900, which is 5300. If only the first complement were read, the viewer would show 5000 and 4400. If a complement were counted twice, the numbers would be larger. Either mistake fails the test.

On the viewer side, the code that fills `dtNomina` must walk every payroll complement of the comprobante. For each one it should add perceptions, deductions and, if it reads them, other payments exactly once, and it should write one row per UUID. The test reads the row with `Select("UUID = '...'")[0]`. So it needs at least one row for the UUID, but it does not check that only one exists. I should confirm by reading the code that the fix does not emit a row per complement. Other payroll columns, such as exempt and taxable totals, probably need the same summing, and I will look at them while there.

The test saves the XML through the same manual load the other tests use (`Guarda`), opens the viewer with `Consulta()`, and reads the field `dtNomina` by reflection. It asserts both totals as decimals and closes the viewer at the end, like the neighbouring tests. It uses a fresh uppercase GUID as the UUID so it cannot collide with rows from other tests.